The local variable names in the hero's `FixedUpdate` are misleading, and that makes the movement code hard to read and review. `temp` is really a speed multiplier. `angle` holds a dot product, not an angle. In the floating and shake blocks, `dir` names a target point rather than a direction. The floating block calls its braking vector `br`, while the shake block spells out `brakingDir`. I want names that say what each value is, consistent across the three force blocks. Movement behaviour must stay exactly the same. This is part of a wider tidy-up of unclear local names across the scripts.

`FixedUpdate` has three similar blocks that push the rigidbody. The first moves the hero toward `targetPos`. It picks a factor called `temp`, which is either `speedKoef` when that is non-negative, or the squared distance over `maxSpeedRadiusSq`, squared again and clamped between 0.2 and 1. It scales `acceleration` by that factor to get `dir`. The second block runs only when the target changed after a stop, `floatingRadius` is non-zero and gravity is off. It builds a point that circles `targetPos` using cos and sin of time, then derives `direction` toward that point. The third block offsets the current position by a shake offset and derives `direction` toward the result. All three then compute `actualSpeedPercent`, take `Vector3.Dot` of the velocity with the force, and use that value as the `Lerp` weight between the full force and a scaled-down one before calling `AddForce`.

The trouble is purely in naming. The dot product is stored in `angle`, which suggests a bounded angular quantity. It is really an unnormalised product whose size depends on both speed and force, and `Lerp` clamps it. Calling it `dot` says what it is. `temp` hides the one meaningful tuning value in the first block, so it becomes `speedMultiplier`. In the floating and shake blocks, `dir` is a position the hero drifts toward, and it sits right next to a real `direction`. The first block also uses `dir` for an actual force vector. I'll call the floating point `hoverPoint` and the shake point `shakePoint`. The first block's `dir` keeps its name, because there it really is a direction. `br` becomes `brakingDir` to match the shake block.

The three blocks clearly repeat one pattern, and it would be tempting to pull the dot-and-lerp step into a shared helper. I'm not doing that here. A helper changes the structure of the method and is harder to check by eye. A rename leaves every expression and its operation order intact, so the float results cannot move. Extraction can come later as its own step, reviewed on its own terms. Likewise, any question about whether the raw dot product is the right weight is a behavioural question, and it is outside a rename.

The scoping needs care. C# rejects a local that shadows another local in an enclosing scope. Sibling blocks may reuse a name, which is why `dot`, `actualSpeedPercent` and `upgradedDir` can repeat across the three blocks. `speedMultiplier` is declared at method scope, so no nested block may declare the same name. I need to confirm that no field of the class is already called `speedMultiplier`, `dot`, `hoverPoint`, `shakePoint` or `brakingDir`. That would compile, but a field would be silently shadowed and readers could be confused. A lowercase `dot` does not clash with the static `Vector3.Dot`.

The Russian comments describe the computations rather than the variable names, so they can stay. The English comment about `Vector3.Lerp` clamping its weight still reads correctly with `dot`. The same kind of cleanup is going through other scripts, for example the tail wave factor, loop indices and shadowing locals elsewhere. Those are independent, and each has to stay behaviour-neutral on its own.

Compilation is the main check. A useful test would fix a rigidbody velocity, `targetPos`, `speedKoef` and the floating and shake parameters, step `FixedUpdate`, and assert that the applied force matches the values recorded before the rename. It should cover a negative `speedKoef` so the clamped branch runs, a non-zero `floatingRadius` with gravity off, and the shake block.